A local variable in the controller logging code is named `collatedcontrollers`, all lowercase. That breaks the camelCase convention used everywhere else and is harder to read. It should follow normal naming so the code stays consistent and easy to scan, with no change in behaviour.

The method gets the `IDiscoveryCatalog` from the host and walks `GetSystemControllers()`. For each controller it validates the serial number and adds a tuple of model name and serial number to a list, which it then hands to `_logger.LogControllers`. The list variable is spelled `collatedcontrollers`, which doesn't match camelCase. I'm renaming it to `collatedControllers` at its declaration, in the `Add` call, and at the `LogControllers` argument.

The variable is local, so no other code depends on it and the output is unchanged. While I'm here I'm also tidying a misleading lambda parameter in the usage-data formatting code. It is named `dataList` but is passed as the `dataString` argument of `LogDataWithMetaData`, so I'm renaming it to `dataString`. Both are pure renames, so no new tests are needed. The existing tests should pass as they are once the build succeeds.